Several test classes each carry their own private copies of the same helpers: reaching the world map, turning cheats on briefly to send a key, and dropping the cached party so the next read loads the saved one. In this quest test class, that last step is a reflection call written inline. The copies have started to drift, for example in whether they return a "look" dump or take a key versus a script. I want a single shared set of these helpers that every test class uses, so that each test reads as what it checks.

In this quest test class, each test calls Program.Start() and then runs the Map script constant ("wait 10, click PlayButton, wait 2"). Cheat(key) sets CheatClass.IsOn, sends "key X" followed by "wait 3", and switches cheats off again in a finally block. To simulate a fresh game start, the third test clears PartyManager._party through reflection. Nearly the same code appears in the objectives, hat, party, world map and item tests: a ShipScreen, a Map that ends with "look", a DropParty or Reloaded, a Node lookup, a Play(level) that chooses a level and loads the Main scene, and an At on the board. The cause is plain duplication, and the copies have drifted apart.

I'll move these helpers onto GameTest, which every one of these classes already inherits, and delete the local copies along with their System.Reflection imports. I prefer that to a static helper class because the tests already call Run and Headless as if they were their own members, and a base class keeps that same style. The shared Map() probably has to call Program.Start() itself, because the tests here drop their own call. The shared Cheat should take a whole script rather than one key, since callers need different waits: here I pass "key Return\nwait 3\n" and "key Backspace\nwait 3\n". Reloaded() replaces the inline reflection and returns the reloaded party, which the objectives and world map tests can use directly.

One edge case is ordering. UnlockHunter used to run after Program.Start(), and now it runs before Map(), so I need to confirm that granting the Level1 quest reward still works before the program has started. The later Program.Start() after NewStart() in the reload test stays explicit, because that test starts the game a second time and does not go through Map(). The map script's return value, whatever the shared version gives back, is simply ignored here.

No behaviour under test should change. The existing assertions already pin it down: hunter progress counts 1 after the tank kill, the Return cheat completes the quest, leaving a run reverts progress to 0, and a fresh start finds the saved progress. After the move, every one of these test classes should compile against the shared helpers and pass as before.